Picking the per-instance log file name currently means listing every process on the machine and comparing names one by one. That is wasteful, and it can be slow or fail on hosts with many processes. The count of running copies should come straight from the processes that share the current name, and the numbering should stay the same.

In two places the logging code counts running instances of the current executable. It calls Process.GetProcesses() and filters with Count on ProcessName == lProcessName. When more than one copy is running, the count becomes the suffix in the log file name, so the third copy of App writes App.3.log. The cost is that it builds a Process object for everything on the machine just to compare names. Process.GetProcessesByName(lProcessName) gives the same set directly, and taking its Length keeps the numbers as they are. It also means this spot probably no longer needs the LINQ Count, though other code in the file may still use it. The name matching is presumably the same as the manual comparison, but that still needs a check.

Edge cases stay as they are. The current process is included, so a lone instance gets a count of 1 and takes the lProcessCount > 1 branch only when there are siblings. Numbers can still repeat after an instance exits. I am not fixing that, because the comment already documents it. A test should start one and then several instances and assert the log file suffixes. Both call sites need the same edit so they stay consistent.